Level03 never comes to life when its scene loads. The zoom buttons, the back-to-main-menu button, the animals album button and its pages, and the sparkles at the entrance to the hidden background are never created. The hint sparkles never run, and clicking the album does nothing. The score text is also not set at start. The level should set itself up when it starts and let the player open the animals album, page through it and close it, the same way the map's album works. It also needs a way to tell whether any item is still hidden in the hidden background.

Level03 has many helpers for setting itself up: InicijalizujPodatkePomocneKamere, PreuzmiPocetnePozicijePredmeta, UzmiPozicijeZivotinja, UzmiPozicijeBrodova and the name loaders. It also has the album helpers: MapaAktivirajPrikazZivotinja, the fade-in and fade-out animators, PrikazZivotinjaPrevious and PrikazZivotinjaNext, the mouse-over handlers, and the sparkle routine whose doc says it runs once per frame. The class itself has no Start and no Update, so none of this is ever called. The prefab fields stay unused, and the GameObject references the helpers work on stay null. The level code also needs to ask whether an item still sits in the hidden background. I add that check as PostojiSkriveniPredmetUSkrivenojPozadini. It scans gdeSeNalaziPredmet for the value 1, which marks the hidden background.

Start runs the data loaders first, because the creation step depends on their results. The album pictures and their silhouettes are placed at pozicijaZivotinjeX/Y, which UzmiPozicijeZivotinja fills. The name labels for one page are offset from the same positions. After the loaders, I instantiate the zoom buttons, one of them offset by the hidden-background camera position. Then come the back button, the album button, the sparkle pool (each sparkle starts inactive), the album backdrop, the arrows, the album's back button, and every animal picture. MapaDeaktivirajPrikazZivotinja then hides the album. For the score, LokalizujPrikazTextScore only rewrites values above 999. So I write the plain number into textScore first and then let the localiser run. That way small scores still show.

For the album I could reuse GameManager's state numbers in the 95200–95290 range. That would tie the level to the manager's control flow. Instead I add a small four-state machine that lives in the level and follows the same steps: closed, fading in, open, fading out. Update first runs AnimirajZvezdiceSkrivenePozadinePovremenoBezObziraGdeJeMis, so the sparkles run whatever state the album is in. Then it raycasts at the mouse. When the album is closed, a mouse-up over albumZivotinja resets the animation timer, shows the album for GameManager.indexAktivnogIgraca, darkens it, and moves to fade-in. While a fade runs, clicks are ignored until the animator reports that it is done. Fade-out ends by deactivating the album and going back to closed.

While the album is open, hover shows on the first button the mouse is over, and nothing is highlighted when it is over none. A button counts only when the same button is under the mouse on both mouse-down and mouse-up. I keep the mouse-down result in a field across frames, and a mouse-up over a different button is dropped. In the result code, 1 is previous, 2 is next and 3 closes. Closing clears the hover and resets the timer before the fade-out. The edge cases are an empty hits array, which simply matches nothing, and a release without a matching press, which does nothing.

Other things have to change at the same time. The per-item arrays must exist in Level03: gdeSeNalaziPredmet, the item coordinates, the text coordinates and the remaining-count coordinates. KRAJNJA_POZICIJA_Y_SKRIVENE_POZADINE must be declared there as well. Level01 gets the same Start and Update. For Level01, textScore loses its NonSerialized attribute so the scene can assign it, and Level01 gets the same item arrays and the Y limit field. I still need to check that Level03's textScore and prefab fields can really be filled from the scene.

A test should check these points. No album elements are visible after Start. A click on the album button opens the album, and only after the fade is it usable. Pressing on next and releasing on previous does nothing, while a full click on next pages forward. Close fades out and then hides everything. PostojiSkriveniPredmetUSkrivenojPozadini returns true exactly when some entry equals 1. A score of 999 or less appears as the plain number.